Removing an ability from a unit that sits in several teams corrupts the team data: after the removal, the unit's slot numbers can come out wrong in every team except one, and tower teams can pick up a slot number that isn't theirs. Each team should get the updated unit while keeping the slot number it already had, independent of the other teams.

Right now, when an ability is removed, the method builds one updated copy, `tmp`, and writes that same object into every user team that holds the URI. For each team it first sets `tmp.number` to that team's existing slot number. All the teams end up pointing at one instance, so each assignment overwrites the number for the teams before it, and the last team's number wins everywhere. The tower loop then assigns that same `tmp` into matching tower slots, so tower entries inherit whatever number `tmp` was last given, or the number it was built with if no user team matched. Mutating a shared object is the root cause. Setting the number on `tmp` more carefully would not help, because the entries would still alias each other.

My fix gives each slot a fresh `EquipmentData` built from `source`, which is probably the saved object the method already holds, plus that slot's own number. The tower branch reads the number from the existing tower entry before replacing it. The URI comparison against `tmp` can stay, and the doc comment should say "a copy" rather than "the copy". A test should put the unit in two user teams with different slot numbers and in a tower team, then remove an ability. Each entry should keep its own number, and the entries should be distinct objects.